When the player leaves the game, changes made since the last save, such as coins gained, are lost on the next start. Leaving should save the same way going to the background does, so that progress survives a quit and nothing earned is silently dropped.

Today the J4 test only passes because it calls RoleManager.instance.Save() by hand after setting the enemy mask scale. Nothing in the host's run loop saves when its input ends. It runs the commands and then stops them, so anything changed after the last save, like an added coin, probably never reaches the stored data. I want leaving to go through a player quit that saves the way backgrounding does. The host should call StandIn.Player.Quit() after its input runs out and before it stops the commands. That keeps a single save path, instead of adding another explicit Save call to each place that ends the game.

The test should drop the manual Save and add 123 coins after the mask change, then quit. It checks that PlayerPrefs now has "ExitTime", which probably comes from the background path. After restarting from the same data, it checks that both the mask scale of 3 for 1002 and the expected coin total are read back. Whether quit sets ExitTime the same way backgrounding does still needs a look in the other files.